Please tidy up the room-switching script. It has a temporary field that is only used to add one to the current room index before saving it, and the flag that drives the gradual cleanup of inactive rooms has a misspelled, unclear name. The script should be easier to read and behave exactly as it does now.

In Start, when the else branch runs, the script copies Room_Naw into the field RoomInSave, increments it, and passes it to PlayerPrefs.SetInt under the key Room_Naw_Save.ToString(). RoomInSave is a class field but is used nowhere else in the file. So I can pass Room_Naw + 1 straight to SetInt and drop the field. The stored value stays the same, and Room_Naw itself stays unchanged because only the sum is computed. Removing it from the int declaration leaves Room_Naw declared on its own.

The bool GamaDestroy is set to true in Start and checked in FixedUpdate. FixedUpdate steps LengthNaw toward LengthMax, then clears the flag once LengthNaw is no longer below LengthMax. I am renaming it to Destroying, which says what it tracks. Both fields are private, so this file is probably the only place to update. A test should check that the saved PlayerPrefs value is still the room index plus one, and that the per-frame cleanup still stops after LengthMax steps.